When the weapon is killed partway through extending, the retract does not continue smoothly from where the arm currently is. It visibly jumps to the wrong pose. The weapon should pull back from its current extension point so the death stop looks continuous.

In DeadStop, when the state is eWepState.Extend and m_animExtend is still playing, the code stops the extend clip first. Only then does it read m_animExtend's time and compute the retract start as m_animRetract's length minus that time. Stop rewinds the clip, so the time read afterwards is probably zero. The computed start point then ignores how far the arm had extended. Mixing the retract clip's length with the extend clip's time also assumes both clips mirror each other and share a length.

I will read the extend clip's time before calling Stop and pass that value to RetractWep, with a comment explaining the ordering. The value then means "position in the extend clip", so RetractWep's handling of its argument still needs a look. It probably has to play the reverse from that point itself, for example by running the extend clip backwards. The branch that calls RetractWep() with no argument, when the extend clip is not playing, stays unchanged. A test should kill the weapon at several points mid-extend and check that the retract begins at the matching pose. It should also cover a kill right after extension starts and one just before it finishes.